The cursor feedback chooses which bound (min or max) to highlight by casting the hand direction to an integer and comparing it against a bare 1. That comparison means nothing on its own, and it silently breaks if the enum is ever reordered. I want the check written in terms of the named hand-direction states, so it reads correctly and stays tied to the enum.

In CircularFeedback, each min-cursor renderer gets activeBoundMaterial when (int)handDirection <= 1 and the software state is HandMovement. Each max-cursor renderer gets it when the cast value is > 1 under the same state condition. Going by the comments, values 0 and 1 are ToMin and HoldMin, and 2 and above are ToMax and HoldMax. I'll compare enum to enum against GameManager.HandDirection.HoldMin instead of casting to int. C# enums support relational operators directly, so the underlying ordinal comparison is unchanged. The behaviour is identical, but the dependence on declaration order is now stated through a named member instead of a literal. I'll also reword the comment to use the state names.

The same pattern appears in other places and should be cleaned up in one pass. GameManager uses it for the drift modifier and in ValueReached, the sustain-progress handler and ValueSustained. HandCrank and HandCrankV2 compare softwareState >= 1, which is ElbowPlacement. The risk stays the same: the comparisons still depend on declaration order, so a test should pin down that ToMin and HoldMin light the min bound and that ToMax and HoldMax light the max bound. It should also check that neither bound is active outside HandMovement.